The generated MessagePack serializers for our API request and response types call the unpack helpers through the namespace MsgPack.Serialization.AbstractSerializers.UnpackHelpers. The MsgPack library we build against now exposes those helpers as MsgPack.Serialization.UnpackHelpers, so these references no longer line up. Every generated serializer, including the one for Comm.Core.Api.Lesson.Advend.Response.Main, needs to reference the helpers where the library now puts them, so the serializers compile and keep deserializing as before.

This serializer unpacks Comm.Core.Api.Lesson.Advend.Response.Main in two ways. When unpacker.IsArrayHeader is true, it reads an item count with GetItemsCount and then reads the nested ItemSaveInfoObject. Otherwise it treats the data as a map: it reads the item count, loops i from 0 to itemsCount, and reads each key with UnpackStringValue, passing the target type and "MemberName". Every one of these helper calls is fully qualified as global::MsgPack.Serialization.AbstractSerializers.UnpackHelpers. The cause of the problem is that qualifier, because the helper class is now addressed as global::MsgPack.Serialization.UnpackHelpers.

The fix is to change only the qualifier. Method names, arguments and control flow stay exactly as they are. I keep the global:: fully qualified form instead of adding a using directive. That matches the style of the generated file and avoids possible name clashes inside the MsgPack.Serialization.GeneratedSerializers namespace.

The same rewrite is needed in every sibling serializer. That includes the Advend request, StoryObject and UserObject serializers, and the Advend request and UserObject serializers also call UnpackNullableInt32Value through the old path. Any other generated file that still uses the old qualifier needs a search too.

A test should round-trip Response.Main in both array and map form. It should confirm that the nested ItemSaveInfoObject and the member names still deserialize the same way.